Several local variables in the car controller carry unclear or misspelled names. In the tilt steering path, ITM_TILT and tilt2 say nothing about what they hold. In LateResize, bntSize is a typo for button size. Readers have to work out each value's meaning from the arithmetic around it. The wanted outcome is descriptive, correctly spelled local names that match the project's naming style, with steering and button sizing behaving exactly as they do now.

In the tilt branch, the raw tilt is first zeroed inside the dead zone between tiltMin and tiltMax. Outside that zone it is clamped to [-1, tiltMin] or [tiltMax, 1]. The result, ITM_TILT, then goes through a signed power of 1.5 to give tilt2, and tilt2 times 3.45 becomes steerInput. The names hide these two stages. I'll call the first value clampedTilt and the second curvedTilt, so each name states what the step did. In LateResize, bntSize holds the pixel size of a control button. It comes from SizeMul and ControlButtonSize and is used to build a rect centred on the transform. I'll rename it buttonSize.

All of these are locals, so renaming them in place is enough. Extracting helpers is tempting, especially for the signed-power curve, but it would widen the change beyond naming, so I'll leave that out. The same kind of cleanup is going on in other classes, such as the page-switch parameter and the overlay and star inset rects. I'll keep this file to pure renames as well.

The edge cases are behavioural only. Zero tilt must still yield zero. The negative branch must keep its sign by negating before the power. The rect must stay centred at minus half the size. Every expression keeps its operators and constants, so nothing should change. A test should pin steerInput for tilts below tiltMin, inside the dead zone and above tiltMax. It should also check that the resized button rect stays square and centred for a given SizeMul and ControlButtonSize.